Resetting or saving bar styles currently records its undo step as a task edit. That makes style changes look like task edits in undo history and handling. Both bar-style undo registrations should be recorded as style actions, matching how the other style-saving dialogs register their undo steps.

In this file there are two places that register an undo step with ActionType.EditTask when changing bar styles. One is the reset path, where the step is registered before the change and before the collaboration check. The other is the path that writes Bar_Top and Bar_Bottom from the bar text model. In both, nothing about a task is edited: the target is ClassType.No_Task with key 0xFFFF and no guid. So labelling the step EditTask misdescribes it. The related style dialogs are moving from TextStyleChanged, TextStyles and SetTextStyle to a single ActionType.Style, and these two calls should follow.

I only change the action type. The arguments, ClassType.No_Task, 0xFFFF and default(Guid?), stay as they are, and so does the order: registration comes before the mutation in the reset path and after the Bar_Top and Bar_Bottom writes in the other. The ActionType enum needs a look to confirm that Style exists with the meaning I expect. I also want to check how the undo manager or collaboration code branches on EditTask, because style undo may now be dispatched differently.

A test should reset or save a bar style, undo it, and confirm the earlier style returns. It should also check that the recorded entry's type is Style.